The name handlers in NameHandling use local variable names that hide what the values are: the station id read from "DeviceId2" is called `sensor`, and the parsed start date is called `tempTime`. I want names that match the parameters they hold, so the file-name formatting is easier to read and maintain. Generated names must stay exactly as they are.

In this handler the name is built from "DeviceId1", "DeviceId2" and "DateStarted" in the form [site]_[station]_[MMddHHmm]. The "DeviceId2" value is held in `sensor`, though the format comment calls that slot the station. The converted start date is held in `tempTime`, which says nothing about what it is. I'll rename them to `stationId` and `dateStarted` and update the string.Format arguments. The format string, the invariant culture, the conversion and the order of the arguments all stay the same.

The date-based handler has the same `tempTime` variable, and its IsEquivalentTo has a misspelled `dateHanlder` pattern variable, so I'll clean those up in the same pass. These are all locals, so no callers are affected. Existing tests of the generated names should pass unchanged. If none exist, one test should fix the output for a known DeviceId1, DeviceId2 and DateStarted.